The vessel's console command handler still displays its messages through a patchwork of older MSG helpers: AffTranslated, AffWarning, AffError, AffNotice and AffRaw for output, and GetTranslation, Translate and TranslateTitle for text lookup. The other Skidbladnir command files are moving to one consistent set of display and lookup calls. This one should follow, so the message API can shrink without breaking it. Players must still see the same messages, in the same colours, on the same OS targets, and every command must keep its current return value and behaviour.

Right now SkidbladnirCMD reaches the console through many MSG entry points that overlap. Some rejection paths use AffTranslated, some AffWarning, AffError or AffNotice, and the "yellownape" fallback uses AffRaw with MSG.Translate. Text lookups are just as mixed. The warrior-disembark message uses GetTranslation, the depth keyword comparison uses Translate("dLight_dusk"), the "indispo" range message uses Translate, and the transition-window error uses TranslateTitle. Each MSG display call site already passes its colour and target OS explicitly, so the wrapper name is the only difference between them.

The related command files are settling on a small vocabulary. MSG.Aff takes a key with an OS and a colour. MSG.AffMultiple takes prebuilt text. GetWord and GetSentence look up text, and GetWindowTitleName handles window titles. The cause here is plain drift. As long as this file calls the old names, those aliases have to stay alive, and the handler reads differently from its siblings for no reason. I will change this file to the same set rather than keep forwarding shims. Shims would only keep two names for one thing.

The mapping follows what the neighbouring files already do. Every severity-flavoured single-key display becomes MSG.Aff with the same key, OS and colour. That covers AffTranslated, AffWarning, AffError and AffNotice, including the odd AffError("") in the autopilot branch when CanAutoPilot() is false. AffRaw with an OSTarget becomes AffMultiple with that target, since it already receives composed text. GetTranslation and Translate become GetWord, and TranslateTitle becomes GetWindowTitleName. The skidTrans.AffMultiple call keeps its Replace of the warrior's nomTraduit, with only the lookup call changing. The using for IFSCL.Core is probably there only for the old helpers, so I will drop it, but first I need to confirm nothing else in the file resolves through that namespace. I am also marking the class partial, probably so other parts of the command set can contribute to it. That needs a check that no other declaration of SkidbladnirCMD conflicts on modifiers or base type.

The main risk is semantic, not syntactic. I need to check that MSG.Aff interprets its first argument the same way AffTranslated did, as a key to translate. I also need to check whether AffWarning, AffError or AffNotice added a prefix, sound or styling beyond the colour. If any of them did, folding them into Aff would quietly change what players see. The same question applies to GetWord versus Translate in the depth branch. There, cutValeur1 is compared against the looked-up "dLight_dusk" text, so any difference in the returned string would break matching for that keyword rather than just cosmetics.

Control flow must not move. Every branch keeps its return value. The heading range check still rejects values below -194 or above 142 and leaves the heading alone. The depth command still refuses during battle, while a battle is starting, or when IsFullyEmpty() is true. The docking, current-manoeuvre and tower branches still report on a failed Try call and return exactly what they return now.

Tests should cover a few paths. A heading of -195 or 143 should produce the "indispo" text in red on the current OS. -194 and 142 should be accepted. A depth command using the localised "dLight_dusk" word should still be recognised. Failed TryDock, TryLeaveCurrent, TryAlignCurrent and TryCrossCurrent should each show their message in the expected colour with unchanged return values. The autopilot-unavailable branch should still emit its purple message.